In several controller actions, local variables carry throwaway names like dt, dt1, dr1 and obj1. This makes it hard to tell which value is the period start, which is the end, or what a row or object is for. Rename them to say what they hold, with no change in behaviour.

In this action, the accounting year start comes from objBLGen.GetAccountingYear(iCompId). It becomes a Date through BL_DateTime.IntToDate and is stored as dt. Today's date goes through StringToIntDate and then IntToDate and is stored as dt1. Both are formatted as dd/MM/yyyy into ViewBag.Startdate and ViewBag.enddate. The names dt and dt1 don't say which bound is which. That matters because nearby code uses dt for a DataTable. I will rename them dtStartDate and dtEndDate to match the ViewBag keys they feed.

This is a rename only. The ViewBag key names, the format string, the stray double semicolon and the conversion calls all stay as they are, so the views are unaffected. The same clean-up goes into the sibling controllers, giving objMultiEntityData and drExcelRow. I'll check that no other reference to the old local names is left in scope. A test only needs to confirm that Startdate and enddate still render the year start and today's date in dd/MM/yyyy.